The game options menu and the graphics options menu are each built with the same surrounding boilerplate, copied by hand. Each places a title label at the top, then a set of option rows, then a Back button below the last row that closes the menu, and each also closes the menu on cancel. Because this is duplicated, any new options menu has to repeat it, and the copies can drift apart in position or behaviour. I want every options menu built from rows to get its title, its Back button and close-on-cancel consistently from one place, with no change in how the menus look or act.

Today the shared `Rows` helper takes a menu and an array of (button name, label entry, value field) tuples. For each tuple it creates a button with its label and the value text to its right, assigns that text to the menu's named field via `Engine.SetField`, and returns a dictionary of buttons keyed by name. Both `BuildGraphicsOptions` and the game options builder wrap that call the same way. Before it they add a "Title" label at (0, 300) using `TitleScene.Table` and their own title entry ("options_game" or "options_graphics"). After it they add a "BackBTN" `MenuButton` at y = 180 - rows.Length * RowHeight with the "menu_back" entry, wire its onClick to `menu.Close`, and add `menu.Close` to `onCancelPressed`.

The only part that differs between callers is the title entry. The Back button's position already depends only on the row count, which `Rows` knows. So the natural owner of the whole frame is `Rows` itself. I'll give it a `title` parameter, have it place the title label first, lay out the rows, then add the Back button and the cancel listener before returning. I could add a separate wrapper or a second helper for the Back button, but that still leaves each caller to remember two calls in the right order. Since every current caller of `Rows` in these builders wants exactly this frame, folding it in is simpler. Adding `title` as a required second argument, rather than optional, makes any caller I miss fail to compile instead of silently losing its title.

Order matters a little. The title label is created before the rows and the Back button after them, which keeps the children in the same order as before. That probably matters for sibling order or default selection, so I keep it. The game options builder hooks `buttons["LanguageBTN"].onClick` after calling `Rows`, and that still works, because the dictionary contents don't change. Back is deliberately not added to the dictionary, as before.

Other callers of `Rows` elsewhere in the project still need a look. Any of them that builds its own title or Back button would end up with duplicates once the helper adds them. I'll search for every use and update each one to pass its title entry and drop its own title and back code. The doc comment on `Rows` also needs to describe the title and the Back/cancel behaviour.

For testing, I'd build each options menu and check four things: exactly one "Title" child, with the right localisation entry; the rows in order; exactly one "BackBTN" at 180 - rows.Length * RowHeight; and that both clicking Back and cancelling call Close. Catching a doubled onCancelPressed listener or a doubled Back button is the main regression to guard against.